The RVG records carry redundant noise. RvgLocalConfiguration, RvgDetectionResult and RvgPatient each re-declare some of their positional parameters as explicit get-only properties that do the same thing the record already does. RvgLauncher also has an unneeded cast in a conditional. Please remove this boilerplate so the types read as plain positional records. Public shape and behaviour must stay the same.

Several records re-declare positional parameters as `{ get; }` properties initialised from the parameter of the same name: FileDataDir and Simulate on RvgLocalConfiguration, Found and Configuration on RvgDetectionResult, Id and BirthDate on RvgPatient. A positional record would otherwise generate `{ get; init; }` for these. So the explicit form drops the init accessor and makes `with` expressions unable to target these members. I need to check that no code relies on that, for example by expecting a compile error. It is more likely that nothing does, and this is leftover noise. Once the declarations go, RvgLocalConfiguration has no body left and can end in a semicolon. RvgDetectionResult and RvgPatient keep their bodies for the remaining members, such as FullName and DisplayName. Deconstruction, equality and ToString stay as they are because the positional parameters don't change.

In RvgLauncher, `(string?)null` in the ternary is redundant, because the other branch, patient.DisplayName, is a string, so the type resolves to string? without the cast. A test should pin that records built from the same arguments are still equal, that deconstruction still works, and that FullName and DisplayName format as before, including the Trim of empty names.